Several helpers in Module1 have names that say the wrong thing about what they do. The routine that stops the cache-check thread is named after the recorder thread. Two allocator helpers and a node accessor claim to be about "records". A wrapper around ConstructIterator is called "InitializeEntry". Rename them so that callers, doc comments and tests read correctly and nobody stops or touches the wrong thing by mistake.

StopRecorderThread clears the run flag at +828356 and waits on the handle at +828368. The doc comment on the cache-check loop ties that flag to CacheCheckProc, and ThreadStopTests pairs this call with &Module1.CacheCheckProc. So it is the cache-check thread's stop routine, and StopCacheCheckThread is the honest name. InitializeEntry only calls ConstructIterator on the cast pointer and returns it, so I give it the same name as an overload on mx*. That stays unambiguous because the parameter types differ.

The ji allocator init becomes InitCharAllocator, and the kw node-next accessor and jq allocator become MetaItem names. These names are my reading of what the element types probably hold, and the types themselves are still worth a look. Nothing changes in behaviour. Every body stays as it is, so this is a pure rename.

Every call site has to follow. That means RecorderTests (both the mid-test call and the finally block), ThreadStopTests, the CacheCheckProc-related doc comment, and any other callers. No new test is needed. Building the existing tests confirms that no stale references remain, and they still pin the < 2000 ms stop and the zeroed handle.